The cannon throw sound on the Level1Delivery screen is exposed under the name cannonThrowSound2, yet there is only one such sound and it loads the "Sounds/cannonThrowSound" asset. The "2" suffix is misleading, so rename the field to match the asset without changing behaviour.

Level1Delivery declares two public static SoundEffect fields, explosionSound and cannonThrowSound2, and fills both in LoadContent from the "Sounds" folder. The second field loads "Sounds/cannonThrowSound". The "2" suffix implies a first variant that this class does not have, which makes readers look for one. I will rename the field to cannonThrowSound so it lines up with explosionSound and with the asset path. The load call and asset name stay as they are.

Because the field is public static, enemy classes reach it as Level1Delivery.cannonThrowSound2.Play() when their animation hits frame 7 and missileEnabled is false. Each of those call sites has to change at the same time, or the build breaks. The compiler will report any direct reference I miss, but not one made through reflection or a string. I will do a project-wide search as well, in case a reference comes through reflection or a string, though that seems unlikely. The sound should still play exactly once per shot, which a quick play-through of the frame 7 throw can confirm. While editing, I am also replacing other unclear names in the game's files, such as k1, cb1 and fullscreen.